When a saved game loads before the spirit-animal database is open, Drina's bond can be lost. The lair data reads the saved bond cap and bond amount correctly. Once the database becomes available, though, the deferred setup runs and can overwrite the loaded bond with the default. Players who built up bond with Drina may find it reset after loading, which weakens her in combat. The saved cap and bond should survive this late initialisation, and the tier and cooldown constants should still be registered.

RegisterLairVariablesAsStatic runs from the LairData constructor. When the database is already open, it sets m_MaxBondAmount and m_BondAmount from the TIER_1_BOND_MAX constant right away, and GetFromJSON then overwrites both with the saved values. That order is fine. When the database is not open yet, the work is deferred into a handler. That handler registers TIER_1_BOND_MAX, TIER_FINAL_BOND_MAX and FEED_COOLDOWN with StaticVarAccessor and then reads the cap back to reset the bond fields. Because it fires after GetFromJSON has already filled in the saved values, it clobbers them. The existing comment already admits this.

I want the handler to keep registering the constants, since other code probably depends on them, and to skip only the default-bond assignment when the object came from a save. A non-serialized flag, m_LoadedFromSave, set in GetFromJSON right after the bond fields are assigned, tells the handler to return once the constants are set. I considered reordering the loading so JSON is applied after the database opens. That touches the whole startup flow, so this local guard is the smaller fix. The flag must not be serialized, because it describes how this instance was built, not game state. Fresh lairs never set it and still get the default cap. The constructor comment needs updating to describe the new behaviour.

One edge case: a save without the bond keys still counts as loaded, so it keeps the GetFromJSON defaults of 100 and 0 rather than the database cap. A test should load JSON with a non-default bond and cap while the database is closed, then open the database. It should check that the bond and cap are unchanged and that the three static variables are registered. A second test should check that a new LairData still receives the database defaults.